The private helper that works out which SOAP namespace an envelope uses is named GetSoapNamescape, which is a misspelling. It makes the signing code harder to read and search. It should carry the correctly spelled name and keep its current behaviour.

GetSoapNamescape is a private static method. It walks the attributes of the document's root element to decide which SoapNS the envelope uses. The signing routine calls it right after checking for a private key, then passes the result to RegisterNamespaces. "Namescape" is a plain typo for "namespace". Anyone searching for the namespace logic, or grepping for "Namespace", misses this method. This fits the wider naming cleanup elsewhere in the library, where abbreviations like hndl and vague names like references are being spelled out.

Because the method is private, the rename is probably limited to this class. I update the declaration and the caller that sets soapNamespace, then search the class for any other callers and fix those too. Reflection-based lookups by name are unlikely for a private helper, but a quick search is worth it. The body stays untouched, so behaviour is identical. The existing signing tests only need to compile and pass unchanged, and no new test is needed.